Character data for heroes and soldiers is wired to the playback battle. Attribute lookups always go through the global TableManager.Instance, and the buff controller is found only through the scene AI. Because of this, the battle script maker cannot run its own characters with its own tables and buff manager. Character data needs to work inside the script maker as well as in playback. It also needs a search range for finding a way to enemies.

At the moment the character data base class looks up attribute rows with TableManager.Instance.TableHeroAttrType in GetAttrData. mBuffController resolves only through mSceneAI.mBuffManager. A script maker character has no scene AI, and its tables belong to the maker, so it ends up with the wrong tables and no buff controller. I will give the data an mMaker reference, which stays null on the playback side. I will also add a protected tables property that returns mMaker.mTableManager when that is set and otherwise falls back to TableManager.Instance, so playback behaves the same.

mBuffController will check mMaker first and then the existing mSceneAI path. That keeps playback unchanged whenever mMaker is null. I am adding aiRange next to currentAttackRange so the maker's character can copy AIRange from the barracks row. Other code has to follow. The soldier data has to take a maker and use tables for its barracks, attribute, and skill lookups. Buffs have to carry the char data directly instead of reaching through mCharacter. The rest of the TableManager.Instance uses in this file still need checking. A test should confirm two things: a maker character reads the maker's tables and buff controller, and a playback character still reads the global ones.